Several PXOAV test suites load the pattern's configuration from the model settings in their own ways. Some refresh only GlobalOAVConfig, some only GlobalConfigGeneral, and some read the settings twice. Tests can therefore run against stale or half-updated configuration. Every test should load both configurations the same way the build does before naming.

Today each test class rebuilds the configuration by hand. One test reads PXOAVSettings once and feeds both GlobalOAVConfig.FromXml and GlobalConfigGeneral.FromXml. Others call PXOAVSettings.Get twice. The numeric edit-box test refreshes only GlobalOAVConfig, and the action-buttons helper refreshes only GlobalConfigGeneral. Both configurations are static state, so a test that updates one of them leaves the other holding whatever the previous test loaded. That makes the results depend on test order.

I'll add a single Configure method to the shared test knowledge-base helper. It reads the settings once and loads GlobalOAVConfig from them and GlobalConfigGeneral from their XML document. That is why this file now needs the PXOAV.Helpers and PXTools.Helper imports. Every call site then uses m_Kb.Configure(), and the test file that imported PXTools.Helper only for this no longer needs that import. Configure has to run after settings are saved, since it reads them from the model each time. The existing assertions on numeric lengths and action captions should still pass with both configurations loaded.